In the indicator positioning code, the single-letter locals `w` and `h` are hard to follow. One comes from the whole control's width and the other from the root panel's height, and the short names hide that difference. Rename them so each name says which size it holds. Positioning behaviour must not change.

The method reads the indicator geometry's width and height from `_currentIndicator.Data.Bounds`. It then takes `w` from `_controlSize.Width` and `h` from `_rootPanelSize.Height`. The horizontal offset is `(Percent / 100) * w - width/2`. The vertical offset is `h * 0.6 - height/2` when `IsInverted` is set, and `h * 0.4 - height/2` otherwise. The names `w` and `h` sit right next to `width` and `height`, which are the indicator's own dimensions. They also drop the fact that the two values come from different elements, so a reader can easily mix them up or assume both come from the control.

I'll rename them to `controlWidth` and `panelHeight` so the source of each value is in its name. The comment already explains the difference, but a comment can drift away from the code while a name stays with it. This is a rename of locals inside one method, so nothing outside needs to change and the arithmetic stays the same. Any existing test of indicator placement, such as the documented Percent 25, width 200, indicator 10 giving a left edge of 45, should still pass unchanged.